Several screens show parts of the wrong page. On the skill screen, the attack manuals' page still lists the inner-force page's class name and inner force points, and the assist manuals' tip panel. On the bag screen, the titles page still lists the bag's item cells, and the bag page lists the role's name from the titles page. Each page should show only its own parts, so that a player sees no stray elements from other pages. Tests should confirm that these parts stay hidden on the wrong page.

When the host builds the skill screen, QiSkillPageCarrName and QiSkillQexp, and ShowASSTipPanel, never get a parent under a page. Switching tabs toggles the pages' roots, so these parts stay visible whichever tab is shown. The same thing happens on the bag screen. In BagTitlesPage the role's name is not among the parts moved under the titles page, so it shows on the bag page too. The grid that creatBag builds, tfBagTtems, sits outside goBagPanel, so the titles and attribute pages still show the cells.

I'll fix where each part is parented instead of hiding parts one by one in the tab handlers. The pages already show and hide their subtrees, so putting each part in the right subtree is enough. The two labels go under rightList, the inner-force page. The assist tip panel goes under rightList3. RoleName joins the titles page's part list. The grid goes under goBagPanel. The bag and sale pages and the warehouse probably show that panel, but I still need to check those callers. The summaries on BagTitlesPage, SkillsScreen and BagScreen should describe the new parenting.

In the tests I'll add Hidden checks on the labels after the steps that show those pages. With the attack manuals' tip open, the two Qi labels and anything under ShowASSTipPanel/ must be absent. With the titles page's all-attributes close shown, nothing under tfBagTtems/ may appear. After BtnBag, no /RoleName label may appear. I'll keep the existing check that the bag's first opening (part 25) shows no titles page.